The process adapter in Ralnovex.Common.Utils.Adapters.Diagnostics delivers events more than once. When several handlers subscribe to Disposed, ErrorDataReceived, Exited or OutputDataReceived, each handler fires once for every subscriber present. With three subscribers, every handler sees each output line three times. Removing a handler also reduces how often the remaining handlers are called. Each subscribed handler should receive each event exactly once, however many other handlers are attached. Unsubscribing one handler should not change delivery for the others. This matters because callers that collect process output or react to exit end up with duplicated data and repeated side effects.

Right now each add accessor on the four IProcess events does two things. It combines the caller's delegate into the backing field, for example disposedHandler, and it also subscribes the relay method, such as Process_Disposed, to the wrapped process. So with N handlers the relay is attached N times. Each time the process raises the event, the relay runs N times, and each run presumably invokes the whole backing delegate, so every handler fires N times. Remove mirrors this by detaching one relay per removal. The doc comment even describes that behaviour, so it is intended, but it is wrong.

I want the relay attached to the process at most once per event. It gets hooked when the backing field goes from null to non-null and unhooked when the last handler leaves and the field is null again. In the add accessor I check for null before combining. In remove I check after subtracting. Always hooking once in the constructor would also fix the duplication, but then the adapter would keep a subscription on the process even with no listeners. Tying the hook to the handler count keeps the lazy attach and detach the original code was aiming for.

There are edge cases. Removing a handler that was never added leaves the field unchanged. If the field was already null, remove would detach a relay that was never attached, and detaching an unattached handler is a harmless no-op. Adding a null value while the field is null hooks the relay but leaves the field null, so a later add could hook it twice. That case probably deserves a look. The accessors are not synchronized, so concurrent subscribes could race. I am leaving that as is, but it is worth noting. The summary comment needs updating to match.

Tests should add two or three handlers, raise each event once, and assert that each handler runs exactly once. They should then remove one handler and check the others still fire once. Finally they should remove all handlers and confirm nothing fires.